Several helpers in this Revit add-in misbehave in ways that users notice. The segment-plane intersection only finds hits within one foot of the start point, not along the segment. The lookup of element types by parameter value always returns nothing. A missing level makes height placement throw. Null system abbreviations crash. Refreshing opening references wipes every open project's data. Insulation ids get duplicated or fail with a missing dictionary key. The solid search can overwrite a solid it has already found. Each of these should give correct results without throwing.

Each of these is a small bug, and I want to fix it in place. First, intersectPlaneLine2Points. It normalizes p1 - p0 and then calls intersectPlaneLinePointDirection with the bounded flag set to true. The flag keeps only hits where 0 <= d <= 1, so with a unit direction that means within one foot of p0. Callers clearly mean the segment. So I pass the raw vector P as the direction, and then d is a fraction of the segment. I could scale the bound by the length instead, but the helper's bound is fixed, and leaving P unnormalized is the simplest fix that keeps the "0 to 1" meaning.

Second, the type lookup by parameter name and value. The ElementParameterFilter is built inside a using block, so it is disposed before the collector uses it. Worse, the result of ToElementIds() is thrown away, so the method falls through to default and returns null. I drop the using and assign the filter directly. Then I return ToElementIds().ToList() from inside the collector's using. That should match the method's list return type, which I still need to confirm. The case where no parameter matches still leaves elementFilter null. WherePasses then throws, the catch traces it, and the caller gets null. I keep that behaviour and only correct the comment.

Third, the z offset from "OKB_zu_Achse" adds level.Elevation without checking for null, so I treat a missing level as elevation 0. The abbreviation check compares against string.Empty only, so a null value reaches Length and throws. string.IsNullOrEmpty covers both cases.

Fourth, the IdReference bookkeeping. While collecting openings, an insulation id can be added to openingList more than once. I guard the add with Contains, since the list is short and a set would change its type for callers. In the reference-building loop, the insulation key is only created when the channel key is new. If the channel already had a key, indexing by iso.Id.IntegerValue can throw KeyNotFoundException. I add an existence check just before that add. The refresh routine calls App.IdReference.Clear(), which discards entries for every project Guid and not only the current one. Remove(projectIdentifier_Guid) gives the intended scope. The following ContainsKey branch then recreates the entry as before.

Fifth, the solid search. For a GeometryInstance, the inner break leaves only the symbol-geometry loop, and the outer loop keeps going, so a later object can replace the solid. After the inner loop I check again that solid is non-null with faces and break out of the outer loop too. That keeps "first non-empty solid wins", which matches the direct-solid branch.

For tests, I want to check that a plane crossing a 10-foot segment at its midpoint is found, and that a crossing beyond p1 is rejected. A type lookup with a matching parameter should return a non-null list. An instance with no level should place correctly. With two projects registered, refreshing one must keep the other's entries. An opening over an already-referenced duct with insulation must not throw and must not duplicate ids. A family whose geometry holds two solids should return the first one.